When callers convert M11 bridge tables into BridgeTablePfs, they have to spell out the top-row flag every time, even in the common case where there is no top row. The flag should default to off so those calls can leave it out and stay shorter.

Both MakeBridgeTablePfs and MakeBridgeTablePfsTranspose take a required bool useTopRow, followed by an optional index that defaults to 0. A null bridgeTable makes either one return null. Because useTopRow has no default, every caller has to pass it, including ones that only mean "no top row". The transpose summary explains how useTopRow moves the data: a 3x4 source gives a 3x2 value block. So false is the plain default case. The smallest fix is to give useTopRow a default of false in both signatures. That keeps the parameter order and keeps index optional after it. I prefer this to adding overloads, because overloads would duplicate the entry points and risk ambiguity with the existing index parameter.

Existing callers that pass true or false explicitly behave the same. Call sites elsewhere can now drop an explicit false, and those probably change alongside this. Any caller that passes index positionally still has to pass useTopRow, since index comes after it. A test should check that calling without useTopRow matches calling with useTopRow false, for both the normal and transposed forms.